In original candidate-list mode, when a bound-update pass leaves no active candidates, the active screening lists are never brought in line with the empty candidate list. They keep stale entries from the previous pass. The screening lists should always match the active candidate list, including when it ends up empty, so later passes do not screen variables that are no longer candidates.

In the original-mode branch, ReviseActiveScreeningLists is called only inside the loop, right after each candidate is added to ActiveBoundUpdCandidateList. If no candidate qualifies, it is never called, and ActiveAllCandidateScreenList keeps whatever the previous pass left. The call also runs before AddQalgIncidentFlowVarCandidates, so candidates added there are probably not reflected in the screening lists either. The branch then returns early, and the comment says that return also skips "the trailing screening revision". So nothing later fixes this.

I'll take the call out of the loop and make it once, after the incident-flow candidates are added and just before the early return. That covers the empty case and the late additions, and it stops the repeated per-candidate revisions. The comment then needs to stop claiming the screening revision is skipped. It should still say that MaxCandidateVarListSizePct does not apply. For the test, I'll use HP1 with crude B and fix FB_P, FC_Y and FP_Y at 100, with an objective cut of 400. After the first reset there should be exactly one screening entry. After a pass pinches FC_X, the second reset must leave both the candidate list and the screening list empty.